Any item with a non-empty checkout name is currently reported as checked out by the current user, even when someone else holds it. Items checked out to other users should show that status instead, so users are not misled about who holds an item.

Right now, when building the item status, the code starts from statusInt, which may come from valueStatus2. It then ORs in ItemStatuses.CheckedOutByMe whenever row.CheckoutName is non-empty. The comment says it outright: the name is never compared with the current user. Anything checked out by a colleague therefore looks like my own checkout, which could let the client offer actions that only make sense for the holder. The row already has CheckOutStatus, which tells whether the checkout belongs to me. So I would branch on row.CheckOutStatus == CheckOutStatus.CheckedOutToMe. It sets CheckedOutByMe in that case and ItemStatuses.CheckedOutBy otherwise. I prefer this to comparing CheckoutName with a user name string, because that would mean dealing with display-name formats and case.

The non-empty name guard stays as it is, so rows with no checkout name still get no checkout flag. I should also check what CheckOutStatus holds when a name is present but the status is something besides the two checked-out states. With this branch, any value other than CheckedOutToMe falls through to CheckedOutBy. If statusInt from valueStatus2 already carries a checkout bit, the OR can leave both flags set. That probably needs a look. Tests should cover three cases: a row checked out to me gets CheckedOutByMe only, a row checked out to another user gets CheckedOutBy only, and an empty name gets neither.